The exam details view model and its attendee row view contain misspelled names. The Apple Maps URL constant is called "Appe" instead of "Apple". The no-show presence command and its handler read "NowShow" instead of "NoShow". In the row layout, a stack with vertical orientation is named as if it were horizontal, and the no-show button variable repeats the "nowShow" typo. The app works, but the names mislead anyone reading or searching the code. Please correct them so they match what each thing is and does, with no change in behaviour.

The view model holds three map URL constants, and the Apple one is spelled AppeMapsUrl. It is used where the iOS branch calls Launcher.OpenAsync with the URL-encoded location. The no-show command is exposed as OnNowShowPresenceState, wired up in the constructor as a DelegateCommand<AttendeePresenceViewModel>, and backed by OnNowShowPresenceState_Execute, which only does something when IsReadOnly is false. The label for this action is AppResources.PresenceStateNoShow, so the "NowShow" spelling is plainly a typo for "NoShow". In the attendee row view, mainHorizontalStackLayout sets Orientation to Vertical and holds the name above the birth date. The name contradicts the comment and the setting beside it.

Renaming the private constant and the private handler only touches this file. The public command property is different, because the row view binds to it by string through Binding("BindingContext.OnNowShowPresenceState", source: PageRoot). That path is not checked at compile time. If I rename the property and miss the binding, the no-show button quietly stops working. So the binding path has to change in the same step, along with the local variable names in that view. I could keep the old property as an alias to avoid breaking bindings, but that would keep the misleading name alive. The string binding is the only consumer I know of, so a clean rename is better. I still need to search the project, XAML included, for any other "OnNowShowPresenceState" or "nowShow" strings. A plain text search for the old spelling should come up empty before I finish.

Behaviour must not change. The Apple Maps URL string, the Google and Bing strings, the IsReadOnly guard, the command parameter binding ("."), the button style and triggers, and the child order of edit, no-show, open all stay as they are. Only identifiers move. The vertical stack keeps its orientation and options; only its variable name changes.

A useful test would check that the view model exposes an OnNoShowPresenceState command that is not null. A second test would build the attendee row cell and confirm that the no-show button's command binding resolves to that property, so a failure to resolve shows up in tests rather than on a device. A manual check on iOS that the map launch still opens Apple Maps would confirm that the constant rename had no side effects.